Multi-line text in the bitmap-font label (Gulim12Text) loses blank lines. Text that starts with a line break, or has two breaks in a row, comes out with the empty lines gone, so later lines sit higher than written. Every line break should open a new line, wherever it falls, so that the layout matches the text.

The label builds a 12-pixel quad per glyph and puts each line 13 pixels below the one before. Breaks in the middle of text work. A break at the very start, or one right after another break, probably fails to move the pen down. My guess is that the layout only advances a line when the current line already holds a glyph, or treats breaks as separators between non-empty lines. Either way, an empty line collapses. The fix belongs in the label's layout loop: every '\n' should move the line offset down one step, whether or not anything was drawn on the current line. I'd rather change that rule than trim or rewrite the input text, because callers may depend on a blank line for spacing.

A test should cover both cases with top alignment and the gulim_12pt material from Resources. That material's atlas isn't among the Resources, so the test assigns it a plain 512×256 Texture2D. For "\n12", the first vertex's y should be -12, the top of the second line. For "1\n\n2", the first vertex of the '1' quad should sit 26 pixels (2 × 13) above the first vertex of the '2' quad, which puts '2' on the third line.